In the ClaimParticle getter of WorldMapCollectCurrencyFloaterObject, the loaded prefab sits in a local called `target`. That name suggests a destination rather than the template being copied. Rename it so the code plainly separates the prefab from its instance. Behaviour must stay exactly the same.

The lazy getter for ClaimParticle loads the HappyPartyParticle prefab through Resources.Load into a local named `target`. It instantiates that prefab into `this.claimParticle`, sets the layer, and parents the copy under "Content/GemCircle". It then resets the local transform and copies `target.transform.eulerAngles` onto the instance before stopping and clearing it. The name `target` makes that rotation line read as if the instance were rotating toward something, when it is really copying the prefab's authored rotation. That line needs the rotation copy because ResetLocal wipes the rotation. I'm calling the local `claimParticlePrefab` to match the field it fills and make that intent obvious.

This is a pure rename. The loaded path, the order of calls and the null check stay as they are. The only edits are the declaration and its two uses, in Instantiate and in the eulerAngles copy. Any test here would just confirm that the particle still gets its layer, its parent and the prefab's world rotation, and that it starts stopped and cleared.